The shell offers to keep a backup copy on a USB memory, but listing the connected memories still fails with "La lectura de memorias USB todavía no está disponible en esta versión." Because of this, the backup dialog cannot offer a drive, and copies that are waiting for their authorized memory are never retried. The list should include the removable drives that are ready, on Windows and under Mono. Each drive needs an identity that stays the same when it is unplugged and plugged back in, even if Windows gives it a different drive letter.

Right now `UsbVolumes.Read` just throws `NotSupportedException`. Everything above it stalls because of that. The device timer's check in `MainWindow` is about to call `Read` on a background task. It will match each waiting USB task to a volume by comparing `volume.Id` with `task.UsbId`. So `Read` has to do two things: list what is plugged in, and give each drive an `Id` that is the same the next time that memory shows up.

On Windows I keep drives whose `DriveType` is `Removable` and that report `IsReady`. I check `IsReady` before touching the label, format or sizes, because those calls fail on a drive that is not ready. The drive letter is a poor name, since it moves between sessions. Instead I ask kernel32's `GetVolumeNameForVolumeMountPointW` for the `\\?\Volume{GUID}\` path and use that both as the volume path and as the thing I hash. A 64-character buffer is enough for that form. If the call fails, I skip the drive rather than invent a name. An empty label falls back to "USB".

Mono has no volume serial. There, `DriveType` alone is not reliable, so I also accept roots under `/media/` or `/run/media/`, where desktops mount removable media. The mount point, with a trailing slash ensured, becomes both the root and the volume path. The name to hash is the folder name plus the drive format plus the total size. This has known weaknesses. Two identical sticks with the same label would probably share an `Id`, and renaming a stick changes its `Id`. I'll note this in the comment so nobody assumes more than it gives.

In every case the `Id` is the uppercase hex of the SHA-256 of that name, so it has the same length everywhere and reveals nothing about the path. `FreeBytes` comes from `TotalFreeSpace` and `Available` from `AvailableFreeSpace`.

A test should check three things. The same name always yields the same `Id`. Non-removable drives outside the media folders are left out. Drives that are not ready are skipped without throwing. The Windows interop path probably needs a manual check with a real memory, moved to another letter, to confirm its `Id` holds.